The Atol fiscal register driver class has accumulated small pieces of misleading or noisy code that make it harder to read and review. One text-printing loop computes font width and height from a tag that can never change, so it looks configurable when it is not. The baud-rate lookup, a base-class declaration, a tag dispatch and the driver-parameters getter carry redundant locals, names or qualifiers. I want these spots tidied so the code says plainly what it does, with no change in what is sent to the device or returned to callers.

The loop that prints plain text items sets a local fontTag to "f0" and then derives LIBFPTR_PARAM_FONT_DOUBLE_WIDTH from fontTag != "f0" and LIBFPTR_PARAM_FONT_DOUBLE_HEIGHT from fontTag == "f2". Because the tag is fixed, both expressions are always false, and the comment already admits that. The indirection suggests a font choice that doesn't exist. I'll pass false for both parameters and keep a short comment noting that the output is always normal width and height and that LIBFPTR_PARAM_FONT is left at whatever was last set. I don't want to start setting LIBFPTR_PARAM_FONT here, because that would change what gets printed.

In the tagged-text handling, the switch is on individualTagElement.Name.LocalName. There is a local called tag nearby, and switching on it reads better and matches the "f0" and related case labels. Before I rely on that, I need to confirm that tag is assigned from exactly that element's local name, with no trimming or lowercasing in between. If it is not, the cases could dispatch differently, and the switch should stay on the element name.

Ffd12ChequeSaleDataEx inherits from the fully qualified Brarovo.Front.Api.Data.Device.Tasks.Ffd12ChequeSaleData. Shortening this to Ffd12ChequeSaleData only compiles correctly if that namespace is already imported and no other type with the same simple name is in scope. That needs a look at the usings. If the name is ambiguous, the compiler will say so, and the qualifier should stay.

GetBaudRateOrDefault declares defaultBaudRate as LIBFPTR_PORT_BR_115200. It then returns the constant directly on parse failure but uses the local at the end, which is inconsistent. I'll drop the local and return LIBFPTR_PORT_BR_115200 in both fallback paths. I'll also rename the generic "dictionary" to baudRates and use var. The lookup source, the parsing and the mapping entries from 1200 to 115200 all stay exactly as they are. I'm deliberately not touching which setting value the method reads, since that is beyond this cleanup.

GetCashRegisterDriverParameters builds a CashRegisterDriverParameters into a local and immediately returns it. Returning the initializer directly is equivalent, and every property value, such as CanPrintText, CanPrintBarcode, IsCancellationSupported and ZeroCashOnClose, stays unchanged.

None of this should alter behaviour, so tests need to pin down that sameness. The plain text printing path should still set both double-width and double-height to false and set LIBFPTR_TW_CHARS wrapping. The tagged-text path should route an "f0" element to the same branch as before. GetBaudRateOrDefault should map a default of "9600" to LIBFPTR_PORT_BR_9600, and map both a non-numeric value and an unlisted number such as 300 to LIBFPTR_PORT_BR_115200. GetCashRegisterDriverParameters should return the same flag values as before. A build also confirms that the shortened base-class name still resolves to the intended type.